The cover page PDF comes out with the wrong margins. The configured cover page margins are in inches, but the HTML-to-PDF converter expects centimetres, so pages get margins about 2.5 times too small. The margins should match what is configured.

When building the cover page, the code writes tp.tpData.coverPageMargins.inchX and inchY straight into the converter options under MARGINS_IN_CM_LRT and MARGINS_IN_CM_B. The key names say centimetres and the fields say inches, so a one-inch margin reaches the converter as one centimetre. The values are never converted. I multiply both by 2.54 at the point where they go into converterOptions. That keeps the stored inch values and the converter's contract as they are. The m suffix suggests the fields are decimal, so I use 2.54m to keep the arithmetic in decimal before SetFloat. It still needs a look whether SetFloat takes a decimal directly or converts implicitly.

Other places may read these option keys or pass coverPageMargins to the converter, and those probably need the same check. A test should confirm that a margin of 1 inch writes 2.54 under both keys, and that zero stays zero.